When importing 自主专利 from Excel under Mono, the duplicate-patent dialog cannot be used: it appears but takes no input, so the import stalls at the overwrite choice. Also, when overwriting a duplicate fails without throwing, it is still counted as overwritten. The dialog should respond normally, and the closing summary should report failed overwrites under 失败 rather than 覆盖.

The import loop runs off the UI thread, and it calls frm.ShowDialog() directly on the frmRepeate it builds. Under Mono a modal form that a worker thread owns receives no input. I will marshal the call through this.Invoke with a Func<DialogResult> so the control's own thread shows the dialog, and cast the result back. That is less disruptive than moving the whole import onto the UI thread, and everything after it (the Yes, No and Cancel branches) can stay as it is. I also need to check that the handle exists by this point, since Invoke needs one.

Both overwrite paths, "all" on Yes and the selected-only loop, call updateExcel(model) and then increment updatex without looking at the result. Probably updateExcel returns bool like the insert path, which already counts a false result as a failure. So I will increment updatex only on true and failure on false, and update the summary comment to say so. A test should pick "overwrite all" against a non-UI thread and check that the dialog works and that the message counts match.